In the moveMap component, the flag that records whether the pointer is held down is named `passed`. That name is misleading, because the flag actually tracks whether the button is pressed. It should be renamed so the code says what it means. Behaviour must stay exactly the same.

The class implements IPointerDownHandler and IPointerUpHandler. OnPointerDown sets a private bool to true and OnPointerUp sets it back to false. Update checks that bool each frame and, while it is true, looks up the GameEngine object and moves the map. The bool is called `passed`, which reads like a typo for `pressed` and hides what it is for. I am renaming it to `pressed` and changing its declaration and the three places that use it: the check in Update and the two assignments in the pointer handlers.

The field is private, so nothing outside the class can refer to it, and the rename should not touch other code. The public `Direccion` field and the Unity callbacks keep their names, so any serialized inspector values and event wiring are unaffected. I'm not adding a test. A check would just confirm that holding the pointer down moves the map and releasing it stops the movement, the same as before.